Whenever the player or a vehicle wraps across a loop edge, the code works out how far the repeat offset moves. That formula is written out again at each call site: the crane, the player, the vehicle and the particle renderer. The copies can drift apart. There should be one shared definition of the wrap offset, and every place should use it.

In CraneVehicleController, a wrap builds a wrapSteps vector by rounding myDirection divided by LoopCube.CurrentSize on each axis. The code then scales that vector by the size twice, once to bump _RepeatPlayerOffset and once more for OnPlayerWrapped. PlayerController, VehicleController (using loopCube.loopSize) and ParticleSystemLoopRenderer each inline the same round-and-scale expression. A fix to any one copy would leave the others silently inconsistent.

I'll put a static helper on LoopCube that takes a delta and a size, so each caller can pass whichever size it already uses. I'm not reading CurrentSize inside the helper because VehicleController reads the size from its own loopCube reference. The crane then computes the offset once, casts it to Vector4 for the shader add, and passes the same Vector3 to OnPlayerWrapped. A test should pin down that (-100, 0, 0) with size 100 gives (-100, 0, 0), that a zero axis stays zero, and that multi-axis wraps match the old formula.